OPC UA tags still report their access rights with the old access-type names, while the shared tag access-type vocabulary now uses Full and Read. Tags from OPC UA nodes should report the current values, so they match other tag sources and keep building.

Both constructors of this OPC UA tag class set AccessType the same way. When the node's access level includes OpcAccessLevel.CurrentWrite and the data type does not map to OpcDataType.Variant, the tag is ReadWrite; otherwise it is ReadOnly. One constructor reads the access level from the AccessLevel attribute of nodeInfo. The other takes it directly from node.AccessLevel. The TagAccessType values now to use are probably Full and Read, so the mapping has to move to those names.

I will only swap the names and keep the conditions exactly as they are. A null access level from the attribute path, and any Variant-typed node, must still come out as Read, even when the node is writable. Other places that compare against the old names probably need a look too. A test should pin down three cases: a writable, non-Variant node gives Full, a Variant node gives Read, and a node without CurrentWrite gives Read.